A ZombieGuard keeps attacking after it should have stopped. Once it leaves the attacking state, its attack routine still runs and can keep dealing hits. Stopping an attack should really end it, so the guard behaves like the other enemies and does not damage the player when it is no longer attacking.

Right now ZombieGuard starts its attack loop with StartCoroutine(Attack()) in two places. One is when the last state is attackingState alongside the IsAttacking trigger. The other is where it resumes and calls SetActiveAnimation(true). StopAttack then calls StopCoroutine(Attack()). That builds a fresh enumerator that was never started, so nothing stops, and the running attack carries on. No handle is kept for the coroutine that is actually running.

BaseEnemy already holds an attackCoroutine field, but it is private. I will make it protected, assign the result of both StartCoroutine calls to it, and have StopAttack call OnExitAttackingState. I am not adding a second stopping path in ZombieGuard. The base exit handler probably already stops attackCoroutine and clears whatever else leaving the state needs, but I still need to check that in BaseEnemy. I also need to check whether resuming while an attack is already running can overwrite the handle and leave a duplicate behind.

A test should put a guard in the attacking state, call StopAttack or move it out of that state, and then assert that the player takes no further attack damage.